The column descriptor used by table row classes is declared under several different owners: some rows reference HotKeys.ColumnParams and others reference TradeSelectors.ColumnParams, while the table code they feed expects one consistent type. The goal is a single column-parameter type that every row source returns from GetColumnParams and uses for its static column definitions. The condition row in AlertConditions should switch to it like the rest. The column layouts themselves must not change: the same labels, widths, alignments, flags and formats, in the same order, because getValue and getColumnLabel switch on those indexes.

Right now the condition row keeps a private static array, columnParams, with seven HotKeys.ColumnParams entries: ID, orAnd, Value1, ConditionType, Value2, Remove and groupId. Each entry is left-aligned and uses ColumnFormat.General, with widths of 25, 40, 105, 60, 140, 25 and 25. GetColumnParams(i) returns ConditionRow.columnParams[i]. Its return type is HotKeys.ColumnParams. The summary comment says the order of the entries sets the column indexes that getValue and getColumnLabel switch on, so the order is fixed.

The problem is not in the values. It is that the type is split. Sibling row classes are moving to AccountSelection.ColumnParams. These include the other AlertConditions list, the ResultPanels table and the AccountDetails2 rows, which used TradeSelectors.ColumnParams. If this row keeps HotKeys.ColumnParams, its GetColumnParams no longer matches what the shared table contract probably expects, and the project probably stops compiling or needs a conversion. I can't give one type a second name. The simplest consistent fix is to reference AccountSelection.ColumnParams, AccountSelection.ColumnAlignment.Left and AccountSelection.ColumnFormat.General everywhere in this file.

I'm keeping the arguments exactly the same. That means the same positional booleans (false, true, false, false, false), the 0.0 value, 30, and the trailing true. I am not switching to named arguments. Those only help if the parameter names on the new type are what I expect, and that is worth a look before assuming it. I also need to confirm that AccountSelection.ColumnFormat has a General member and that ColumnAlignment has Left. The other AlertConditions file uses ColumnFormat.None, so both members have to exist on the new enum. The AccountDetails2 sibling passes a second alignment enum in the format slot, which suggests the constructor signatures may differ. The constructor shape needs checking so these twelve-argument calls still bind.

The AccountDetails2 code sets cp.itz on an element it gets from the shared static array, and its comment warns that this would change the shared entry if ColumnParams is a class. This row never mutates what it returns, so the warning doesn't apply here. Still, whether the new type is a struct or a class affects callers of GetColumnParams elsewhere, and I should keep that in mind. Any other reference to HotKeys.ColumnParams in this file, or in callers that store the result, has to move too. The remaining unseen files will need the same treatment.

A test should build a condition row and check GetColumnParams for indexes 0 through 6. For each index it should compare the label, width, alignment and format with the old definitions. That pins the order that getValue depends on. It should also confirm that the return value is AccountSelection.ColumnParams and can be used by the shared table code without conversion.